Parameter and local names in the Mogumon dictionary and zukan code are cryptic, like `i`, `idx`, `idx1`, `b`, `af` and `rh`, and mouse events are passed as bare numbers. Readers can't tell what the values mean. Give them descriptive names without changing behaviour.

In the list cell component, `SetIcon(int i, int idx)` just forwards both values to `ProgramData.CreateMogumonListIconResourcePath`. The names hide that the first is which Mogumon and the second is its discovery state, which picks the icon variant. Renaming them to `mogumonIndex` and `discoverState` documents this at the declaration. The order and types stay the same, so existing callers compile and behave identically. The method body only changes the names it passes along.

The same cleanup runs through the related files. In the list root, `mouseProc` takes `evt` instead of `i`, and its cases use named scene-helper mouse constants in place of 1, 2 and 3. Those constants must equal the old literals, or the switch quietly changes behaviour, so that needs checking. The zukan scene's loop indices become `page` and `slot`. Since nothing functional moves, the existing behaviour is the test: icons load the same textures, and list taps, drags and releases act as before.